Several private helpers in the ERP client plugin take single-letter parameters such as `a`, `c`, `f` and `t`. In `findChild` the node being searched is just `a`, so it is hard to see at a glance that every lookup is relative to the parent node. I want these parameters given descriptive names so the lookup logic is easier to read and review. Behaviour must not change.

`findChild` takes the node under which a path segment is looked up. It first checks that node's `GlobalInfos`, but only for the first segment. It then searches its `Children` when `ConcatenateInternalNames` or `fromEditor` is set. Otherwise it calls `FindChild` with the node's own compare name joined to the search term by a dot. Finally, if no child was found and the node is a root container, it recurses into the first non-global child. All of this runs through the parameter `a`. That name says nothing about the parameter's role. It also reads awkwardly next to the lambda variables `x` and `c` in the same method. Calling it `parent` states its role directly: every lookup is relative to it. In the recursive call, `child` becomes the next `parent`.

This is a pure rename. No conditions, ordering or return values change, so there are no new edge cases, and existing tests should pass untouched. I'm giving the same treatment to similar helpers elsewhere: `IsDirectChild`, `GetDataType`, `GetTableColumns`, `GetTableWrapper`, `GetCredName`, `UseFormat`, `GetPrefix` and `AssemblyWrapperDataServiceQuery`. In `GetTableWrapper` a summary comment mentions the old name, so it has to change too. I'm leaving short lambda parameters alone, since their scope is a single expression. These methods are private, so no callers outside their types are affected. A quick check that no doc comments still refer to the old names is worthwhile.